The EvlaVia Central closeout settings screen still refers to the old enum members for the closing formula category and for the document trigger event. Several shared enums are being renamed across the solution. For example, formula categories now use an end-of-day closeout name, and trigger events use a plain closeout name. This screen has to follow those renames so that it compiles again. It must also keep loading the right closeout formulas and documents into its grids and combo box, and the test print of a packing slip must fire under the same closeout trigger.

Today this settings control does three things. It fills its closing grid with enabled, list-returning formulas whose FormulaCategoryType equals EvlaViaCentralFormulaType.Closing. It sets the same category on cmbCloseoutFormulas before binding. It fills the document grid from customerReportingRepository.GetByTriggerEvent, using TriggerEvent.After_EvlaViaCentral_Closing, and it uses that same trigger when it calls reporter.EmailAndPrintPackingSlipReport for the test print. The shared enums are being renamed across the project. A sibling control already moves from EndOfDay to EODCloseout. The migration code maps "Document Qualifier" to DocumentQualifier and "GenerateDoc" to Printing. Once the renames land, these references here will not compile.

The fix is to point every reference at the new members. The formula filter and the combo box category should use EvlaViaCentralFormulaType.EODCloseout, and the document lookup and test print should use TriggerEvent.Closeout. All of these comparisons except the test print go through ToString(), so the data stored for formulas and customer reporting must carry the new names. I could instead keep the old members as aliases. That would hide the mismatch and leave two names for one concept. It would also conflict with the other screens, which already use EODCloseout.

There is an edge case. Databases created before the rename may still hold the old category strings and trigger events. The SQLite migration code rewrites some legacy category names and the "GenerateDoc" trigger, but I still need to check that it also converts the old closing category and the old closing trigger. If it does not, existing formulas and documents will quietly stop showing up in these grids. The grid filter and the combo box must use the same category value, or the formulas offered in the combo box will not match the formulas listed in the grid.

A test should set up formulas and customer reporting rows stored under the new names and confirm that LoadSettings lists them. It should also confirm that rows under the old names are either migrated or left out, and that the test print passes TriggerEvent.Closeout through to the reporter.